The status bar label in MainForm is named pageNameLbl, but it does not show a page name. It starts as "Ready", and the form writes general status messages and status colours into it. The name misleads anyone reading or changing the status-reporting code. They may think the label is for page titles and use it the wrong way. The control should be renamed to something that matches its purpose. Nothing visible should change: same text, colour handling and layout in the status strip.

The designer code creates a ToolStripStatusLabel called pageNameLbl. It adds the label to mainStatusSsp and sets it to a transparent back colour, size 39 by 17, text "Ready" and top-left alignment. In the form logic, one method sets its BackColor and Text to a status colour and status text inside ExecuteInThread. Another resets it to Color.Transparent and currentStatus. So the control only ever holds status messages, and the name is simply wrong. I am renaming it to statusLbl. A rename is the right fix. Keeping the field and adding a comment or a wrapper property would leave the wrong name wherever the label is used.

Every reference has to move together, or the build breaks. That means the field declaration, the instantiation in InitializeComponent, the Items.AddRange call, the property block and its section comment, and the Name string, which I also change to "statusLbl" for consistency. In the partial class with the logic, I update both ExecuteInThread lambdas. I still need to search the rest of the project for pageNameLbl, for example a resource file or other partial files, and update anything I find. Anything that looks a control up by its Name string would also be affected. That seems unlikely, but it is worth a quick check.

There is no behaviour change, so there is no real edge case beyond missing a reference, and the compiler will catch that. If there is a form test, it should confirm that the status strip still holds a single label that starts with "Ready". It should also confirm that a status update still sets the label's text and back colour, and that the reset path returns it to transparent with the current status.